In the cart's OpenPay card list, the confirmation dialogs stay open after the user answers. After "Si" or "No" on a confirm dialog, and after "No, no quiero eliminarla" when deleting a card, the popup remains on top, so the card list is covered until the user presses back. Answering a dialog should close it and return to the card list. Other actions in the flow must keep working after a dialog has been answered: "Agregar" must still open the add-card screen, and "Si" on "¿Desea habilitar esta tarjeta?" must make that card the favourite.

The confirm dialog's Confirm_Clicked and Cancel_Clicked handlers run the registered actions with Evento.Si or Evento.No and then return. Nothing removes the dialog from the popup stack. The current job-46 test works around this. After the "habilitar" question it presses back instead of answering. After refusing the deletion it presses back again so the list is reachable. That hides what a user sees: a dialog that ignores the answer and stays put.

The fix belongs in the dialog itself. Each handler should remove its own page through PopupNavigation.Instance.RemovePageAsync(this) after running the actions. I could make every caller pop the dialog inside its action instead. But that repeats the same line everywhere, and any caller that forgets it leaves the dialog stuck. Closing after the actions have run keeps the caller's logic first and the dismissal in one place. The delete-card popup's refusal button probably needs the same treatment, and I still need to check how it closes today.

Edge cases need care. An action may itself push a new page or popup, and removing the dialog afterwards must not pop the wrong thing. Removing a specific page rather than the top of the stack avoids that. Reopening the list, editing a card, and then tapping "Agregar" must still open OpenPayAddNewCard. That catches a stale dialog, or a leftover flag, blocking later taps. I also want no exceptions reaching the UI loop from the async removal.

The test should answer the dialogs rather than press back. After editing the first card, it should tap lblAddNewCard, expect OpenPayAddNewCard, then back out. Next it should tap the 4444 row and check the question text, then answer "Si". It should assert that the card page is on top again. The list should read 424242XXXXXX4242 unselected and 555555XXXXXX4444 selected, and the saved favorita flags should be false then true. In the delete path, "No, no quiero eliminarla" should keep both cards and leave the page shown without a back press. "SÍ, ELIMINARLA" should leave the page shown with only the 4242 card in storage and in the list. Finally, the test should assert that UiLoop.Errors is empty.